The scripts are full of redundant casts. Examples are `as GameObject` after calling Instantiate on a GameObject prefab and explicit Vector2/Vector3 conversions where the compiler already converts implicitly. They add noise and trigger analyzer warnings. The code should read cleanly and behave exactly as before.

In ForceCameraAlign the blocker grid loop calls Instantiate(backgroundBlockerPrefab, Vector3.zero, Quaternion.identity) and then appends `as GameObject`. Because the prefab field is probably typed GameObject, the generic overload of Instantiate already returns GameObject, so the cast does nothing except draw a redundant-cast warning. I am dropping it. The parenting and localPosition assignments that follow stay exactly as they are. The same pattern appears in GlobalVariables, GearButton, Canon and PersistentObject, so I am cleaning them together. I should confirm that each prefab field there really is typed GameObject. If one were declared as Object, the result would no longer assign to a GameObject variable.

In PushableBlock the explicit (Vector2) and (Vector3) casts on assignment can go, because Unity defines implicit conversions between the two. I am keeping the casts inside arithmetic expressions, such as `(Vector2)transform.position - extents` and `(Vector2)GlobalVariables.playableArea.extents - new Vector2(...)`. Without them the `-` operator between Vector2 and Vector3 would be ambiguous. Behaviour should not change, and a clean compile with no new warnings is the check.